The reference-value and scale-per-division entries in the Krakatoa scale menu show the wrong unit suffix for several graph types. Log-magnitude style graphs (LogMag, the LogPolar variants, LogMagAndPhase, AmAm) label their reference as a gain/loss value and their resolution with an amplitude-per-division terminator. The resolution entry for PowerIn uses that same terminator. Inductance and capacitance graphs are stuck at a fixed nano scale. These entries should show the plain power unit, and henries or farads with normal prefix scaling, so that typed and displayed values match what the trace shows.

Right now the scale menu sets each parameter entry's TerminatorType twice. The designer initialisation sets a default, and a switch on GraphTypeEnum sets it again whenever the graph type changes. For LogMag, LogPolar, LogPolarRealImag, AmAm and the upper pair in LogMagAndPhase, referenceValuePE gets GainOrLossABS and resolutionPE gets AmplitudeDivision. PowerIn keeps Power on its reference entry but uses AmplitudeDivision on its resolution entry. Inductance uses InductanceNano for both entries, and Capacitance uses CapacitanceNano for both. Every one of these branches sets TerminatorPrefix to Unity.

Those terminators give units that don't fit the entry. The reference level on a log-magnitude trace is a power-style dB value, not an absolute gain or loss. The resolution entry already carries TrailingString "/Div", so a terminator that also encodes "per division" probably shows the division twice or in the wrong form. The nano-fixed inductance and capacitance terminators pin the unit to one magnitude, while the prefix is left at Unity. A value entered as 1e-9 is probably not scaled the way a user expects.

My plan is to point these entries at the base-unit terminators that already exist on the Terminator class: PowerUnit for the log-magnitude family and for PowerIn resolution, HenryUnit for inductance, and FaradUnit for capacitance. With the prefix left at Unity, the terminator should handle prefix scaling itself. I could have added new terminator kinds or built the strings here, but that would spread unit logic into the menu. The class already offers these unit types, and this is the only file I'm touching, so I still need to confirm that PowerUnit, HenryUnit and FaradUnit really exist on TerminatorType and format as I expect.

The designer defaults have to change too, not just the switch. Otherwise the menu flashes the old suffix before the first graph-type update. That covers resolutionPE, referenceValuePE, lowerResolutionPE and lowerReferenceValuePE, which all go to PowerUnit. The lower entries in LogMagAndPhase are still set to PhaseDegree in the switch, so the phase lower pair is unaffected. Since the switch overwrites the lower defaults anyway, changing them is mostly about consistency at startup.

Some things stay as they are. The PowerIn reference entry keeps Power. The Phase, AmPm and other non-magnitude branches are left alone. TrailingString values are not changed, so resolution entries still end in "/Div" and reference entries have no trailing text. NumericValueChanged handlers are untouched, and so is the stored numeric value. One thing I still need to check is whether any code reads TerminatorType back or compares it to GainOrLossABS or AmplitudeDivision to decide something. If so, that logic would quietly stop matching for these graph types.

A test should set each affected graph type in turn and assert the TerminatorType on referenceValuePE and resolutionPE. LogMag, the two LogPolar variants, AmAm and LogMagAndPhase should give PowerUnit on both entries, with PhaseDegree still on the lower pair for LogMagAndPhase. PowerIn should give Power and PowerUnit. Inductance should give HenryUnit and Capacitance FaradUnit. It should also check the displayed text: a LogMag resolution shows a single "/Div" suffix, and a nanohenry or nanofarad value is shown with the right prefix rather than as a raw count of nano units.